The tests and the remoting host's seeding always put the installation's data under run/wvh in the checkout, and that folder outlives the test run. Users want to point the installation folder elsewhere through the MINONEX_WVH environment variable, with run/wvh kept as the default. Seeding and every test that checks files there must agree on the same location.

Today Seed in the remoting host builds the install path as run/wvh under RepositoryRoot(), with a trailing separator. The tests hardcode the same spot as ProgramTests.Root plus "run/wvh/…". This covers the disk quota test here, which writes big.bin into the site's ROOT, and also the component upload, error-file upload and FTP user directory checks. If the host honours MINONEX_WVH and the tests don't, the tests look in the wrong place. So the host needs to read the variable, and the tests need one shared way to resolve the same folder. I'll add a Wvh property on ProgramTests rather than repeat the lookup in each test.

Edge cases: an empty variable must count as unset. A value that already ends in a separator must not end up doubled, so in Seed I trim the end before adding exactly one. The test helper uses Path.Combine with relative parts, so a trailing slash is harmless there. The error-file test's comment about run/wvh outliving the run is now too specific, so I'll shorten it. Each affected test should pass both with the variable unset and with it set to a temporary folder.